Starting the example program again in the same process, as a test suite does with several sessions one after another, makes every earlier command runner keep listening to the engine's events. Each new start should record only its own sounds, text changes and level loads, however many runs came before.

Today the Commands constructor subscribes three lambdas to the static Host events SoundStarted, TextChanged and LevelLoaded. Nothing ever unsubscribes them. Every call to Start therefore adds another set of handlers, and every earlier instance keeps filling its heard, changedTexts and loaded lists for as long as the process lives. With sessions created repeatedly, each event runs once per past instance. I could add an unsubscribe step or have Host.Reset clear the event lists, but that needs a lifecycle that Commands lacks. Instead I subscribe once in a static constructor and send each event to a static current field, which Start sets to the new instance.

Any event raised before the first Start assigns current would hit a null reference. Host.Reset and Scenes.Register run before the assignment, so I still need to check that neither raises these events. A test should start two sessions in a row and check that a single level load or sound in the second is recorded exactly once, and that the first instance's lists stop growing.